The bot's perception and boost code uses names that mislead readers. The killer's eye position is held in a local called "her", its speed in "heActual", and a path-risk estimate of when the killer reaches a corner is called "sheAt". These gendered names don't match how the rest of the code talks about "the killer", and they don't say what the value is. The boost expiry is a computed property but is named like a backing field with an underscore prefix. I'd like these renamed to plain descriptive names across the partial Bot class, with behaviour left exactly as it is.

In the perception step the bot computes the killer's eye point. It uses BotIntel.EyePosition when HasEyes is set; otherwise it uses a point 1000 m above its own eye. That value sits in "her". The bot hears the killer when the gap is within HearRange scaled by the killer's speed, which is held in "heActual". The same point is then used for the line-of-sight Linecast, stored as _lastKnown, and passed to BotIntel.Report. None of this logic is wrong. The trouble is only that the names describe the killer with pronouns rather than saying what the value is. I'll rename them to killerEye and killerSpeed. The path-risk code's "sheAt" becomes killerAt, which sits beside the existing killerSpeed and youAt there and reads consistently.

The other oddity is _boostUntil. It is declared as an expression-bodied property forwarding to BotAvatar.BoostUntil(Slot), and the comment says the boost is kept per slot on the avatar. The underscore makes it look like mutable state owned by the mind, which invites someone to try assigning it. I'll rename it BoostUntil, following property naming. That touches BoostLeft here and the two "boosted" checks in the update and Act code. The name now matches the BotAvatar method, but inside Bot it is called through the BotAvatar type, so there's no ambiguity. I'll still check that nothing else in the Bot partials defines a BoostUntil member.

These are pure renames of locals and a private property, so no comparison, threshold or call changes. The hearing multipliers, the 0.25 facing dot, and the corner check (the killer arriving before you, with youAt under 8) all stay as they are. A test doesn't need new assertions. It should confirm that the project compiles and that existing perception and boost behaviour is unchanged: hearing range scaling at the speed breakpoints, and stamina held full while Time.time is before the boost end.